When the custom roll setup form creates its default "Custom Rolls Landscape" and "Custom Excursions Roll" report rows, those rows get no guid. The form should create each missing default report with its own unique guid, so it can be saved and found again.

Right now the form looks up each default report in dtCustomReportDataTable by Name. If it finds none, it builds a row with NewRow, fills in Name, column widths, RowHeight and so on, and adds it to the table. It never sets CustomReportsGuid. Elsewhere in the project, records are now identified by guid columns rather than a numeric ID. frmThirdPartyDetails, for example, treats an empty ThirdPartiesGuid as marking the placeholder row. So a report row without a guid probably fails to save, or is saved with an empty key that nothing can match later.

The fix is to give each new row Guid.NewGuid.ToString when it is created. Rows found by the Name lookup keep their existing values. I store the guid as a string to match how the other guid columns are read and written. I should also check whether anything else in the project creates CustomReports rows and needs the same treatment. A test should start with an empty table, open the form, and check that both reports exist with non-empty, different guids and save correctly. Reopening the form should not create duplicates.